Pipe level validation checks the pipe's TO level against every associated manhole that is not the FROM manhole, even when that manhole is not the pipe's TO end. This raises false level errors for pipes whose associated manholes include unrelated ones. The TO level should be compared only with the manhole the pipe names as its TO end.

Right now, when checkFrom or checkTo is set, the validator reads the FROM_MANHOLE_ID value from the pipe and walks the manholes from GetAssociatedObjects. For each manhole with a valid level and a determined level status, it matches the FROM end by id. Any other manhole falls into the else branch and is checked against the pipe's TO level through ValidateLevels with ModifyPipeLevel. The problem is that "not the FROM manhole" is treated as "the TO manhole." If a pipe has a third associated manhole, or the FROM id is empty or does not match, that manhole gets compared with the TO level and can produce a bogus error.

I'll also read TO_MANHOLE_ID from the pipe and turn the bare else into an id match, so manholes that match neither end are skipped. I'll update the comment to say this. One consequence: if the TO id is missing, no TO check happens at all, rather than falling back to some manhole. A test should cover a pipe with an extra associated manhole whose level would violate the TO level, and confirm it is not flagged. A second test should confirm a real TO-manhole mismatch is still reported.